In the CRUD update path, the result of the update statement is held in a variable named `i2`. The name says nothing about what it holds, so a reader has to trace the code to learn that it is the affected-row count that decides between throwing and clearing pending changes. The variable should have a descriptive name, and behaviour must not change.

The method picks a connection: the shared connection from DatabaseFactory when no command is passed, and otherwise the command's connection. If the command carries a transaction, it runs ExecuteNonQuery against that transaction; otherwise it runs it against the connection. The integer it gets back is stored in `i2`. When that value is 0, meaning no row had the GUID, it throws InvalidLookupException("CustomError") and keeps `cpc` so the caller can retry. Any other value clears `cpc` and sets `_storedGUID` to GUID. The name `i2` hides that this is the affected-row count, and that count is the one thing the branch depends on.

I am renaming it to `rowsAffected` and changing nothing else. The branch order, the zero comparison, the exception and the clearing of `cpc` all stay as they are. The variable is local, so nothing outside the method refers to it. Existing tests should still pass: an update for a GUID that does not exist throws and leaves pending changes in place, and a successful update clears them and stores the GUID.